The drop-spawning code is hard to read because several local variable names are wrong or misleading. The table of monster rows is called `dropItemTable`, as if it held drop items. The row itself is `tBMonsterBase`. Two locals, `ItemsByLuck` and `Item`, are PascalCase and look like the loot row's fields. The cumulative weight list in the drop roll is just `temp`. Anyone tracing how a drop is chosen has to decode these names first.

I want the names to say what each value holds. Drop behaviour must stay exactly as it is, and the explanatory comments must still match the code.

The first method looks up the stage row and then the monster row for `info.MobID`. The monster table sits in a variable named `dropItemTable`, and the monster row in `tBMonsterBase`. That row is used only much later, where each spawned pickup gets `item.value = tBMonsterBase.Xp`. Someone reading that line has to scroll back to learn that the "drop item table" was really the monster table. I'll call them `monsterTable` and `monsterBase`. That matches the `TBMonsterBase` type without the odd `tB` prefix and without suggesting loot.

Inside the loot loop, each `lootData` row has its `ItemsByLuck` and `Items` strings split on '|' into local arrays named `ItemsByLuck` and `Item`. The local `ItemsByLuck` shares the exact name of the row's field, so `lootData.ItemsByLuck` and the bare `ItemsByLuck` read almost the same. `Item` is singular even though it holds many IDs. Following local naming, these become `itemsByLuck` and `items`. Every use inside the two fill loops and their guards changes with them. The loops, the `true`/`false` flags passed to `rewards.Add`, and the `int.Parse` calls stay as they are.

In `GetTools`, `temp` is the running list of `DropData` whose `Rarity` holds cumulative weights. That list is the heart of the weighted roll. The name `temp` hides that, so I'll call it `drops`. It appears in both branches, luck-scaled and plain: in the `Count == 0` checks, in the `[Count - 1].Rarity` reads that build the running total, in the `Add` calls, in the `Random.Range` upper bound, and in the final scan that returns the first entry whose total is greater than the roll.

I considered renaming `rewards`, `lucky` or `t` as well. `rewards` already describes the map of item ID to luck flag. `lucky` is close enough to the Luck attribute it holds. Loop variables like `t` and `j` are short-lived. Renaming the `DropData` type or the table row fields would reach other files. This change stays inside local scope, so nothing outside this file needs to change.

The one thing besides code that needs attention is the comments. The note above the roll says an empty rewards set makes `temp[0]` throw, and it has to name `drops[0]` instead or it becomes a dangling reference. The other comments describe behaviour: the luck scaling example, the 10/30/60 cumulative totals, and the rolls from 10 to 29 picking the second entry. They don't mention the renamed locals, so they stay as they are. This pass is deliberately limited to naming, so the runtime behaviour those comments describe is not touched here. Any change to it belongs in its own piece of work.

To verify, the file must still compile. A test should pin that the selection is unchanged. For a fixed rewards map with rarities 10, 20 and 30 and no luck flags, the cumulative totals must be 10, 30 and 60. Controlled rolls below 10 must return the first ID, 10 through 29 the second, and 30 through 59 the third. A luck-flagged entry with rarity 10 and luck 1.5 must contribute 15. Spawned pickups must still carry the monster's Xp as their value.